The key-listing code in this collector is hard to read. The local variables holding the connected HASP serial, the list of Guardant identities, the connected Guardant id, and the enumerated dongle ids carry placeholder names that say nothing about what they hold. Because of that, anyone reviewing how a key gets flagged as the connected one has to trace each value back to where it comes from. I want these locals to have descriptive names. Behaviour must stay exactly the same, and the code should read in line with the sibling collector that is being tidied the same way.

The loading routine gathers HASP serials into `source` and reads the connected serial once into `num`. It then marks the entry whose serial equals it. For Guardant, the identities come back in `list2`, the connected id is read into `num2`, and each identity is compared by `ProductId`. In the dongle enumeration helper, `list2` holds whatever `DongleLicenseManager.EnumerateDongleIds()` returns before it is null-checked and appended. `list2` is used for two unrelated things in different methods, and `num` and `num2` differ only by a suffix, so the comparisons are easy to misread.

I'll rename these locals to `connectedHaspSerial`, `identities`, `connectedGuardantId` and `ids`. I'll keep the surrounding structure: the guard on `Any()`, the single read of the connected value inside that guard, the null check before `AddRange`, and the existing comments explaining that 0 marks nothing. A deeper restructure might be tempting, but this change is meant to be readability only. Mixing in other changes would make it harder to confirm that behaviour is unchanged. The outer `list` accumulators in both methods keep their names here. The other collector gets the same kind of renaming, so the two stay consistent.

Because only local names change, no callers or signatures are affected. A test should still check that the returned `LicenseKeyInfo` entries are the same. That means the same key types and ids, the current flag set only where the connected value matches, the serial string for Guardant entries, and an empty list when enumeration returns null.